The network helpers in WorkTracer.Network assume 32-bit pointers. On a 64-bit process, sending a net message through NetMessageBufferSend hands the native API truncated addresses. Walking the server list from NetServerEnum-style buffers casts the buffer handle to int, which can overflow or point at the wrong memory. The result is crashes or garbage entries when listing domain computers, and failed message sends. These paths should work the same in 32-bit and 64-bit processes, so the tool can run as a native 64-bit application.

Today GetPtr pins a string with fixed and returns the char pointer cast to uint. The NetMessageBufferSend P/Invoke takes uint for ServerName, MsgName, FromName and Buffer, and the send routine stores hFrom, hString and hTo as uint. In a 64-bit process that cast drops the upper 32 bits, so NetApi32 receives a bad address. The two loops that walk the server-info array build each element address with new IntPtr((int)buffer + i * sizeofINFO). The explicit int conversion of an IntPtr throws an overflow exception when the value does not fit in 32 bits.

The fix is to carry pointers as IntPtr from start to finish. GetPtr returns IntPtr, the extern signature takes IntPtr for the four pointer arguments, and the local variables change to match. I could widen everything to ulong, but IntPtr is the marshaller's native-sized type and stays correct on both architectures. For the enumeration loops, I compute the offset with buffer.ToInt64() and pass it to the long constructor of IntPtr. That overload behaves correctly on 32-bit too, as long as the sum fits. I leave BufferLen as ulong. The native parameter is a DWORD, so that argument probably still needs a look. GetPtr also returns an address after the fixed block ends, so the pointer is not pinned while the API runs. Changing the type does not fix that, and it deserves separate attention.

A test should run under a 64-bit process and check two things. Domain computer enumeration should return sensible names with no overflow exception. A message send should reach the API with full-width pointers. The same tests should also still pass in a 32-bit process.